The test for a dance-group leader unlocking and saving a new badge does not go through the screens a player uses. It calls the control's request methods and the chooser's selection methods directly, so it never shows that the change-info page's logo chooser lets a player pick a badge, confirm it and save it. It also never checks what happens when a locked badge is picked. The test should drive the real flow. That means unlocking badge 2, opening the chooser from the group logo and picking badges by name. Picking a locked badge should be refused with the game's tip. Picking the unlocked one should save it for the group.

Right now TheLeaderUnlocksAndSavesANewBadge takes MyDanceGroupUI_Control from UI_MyDanceGroup and calls RequestUnlockDanceGroupTuanhui(2). It then calls RequestSelectDanceGroupTuanhui(1). It reaches into the private m_ChangeTuanhui field by reflection and waits for m_UnlockStates to hold three entries. After that it calls SelectBadge(2) and SelectEffect, asserts CheckBadgeLockState, and calls RequestSaveDanceGroupTuanhui(null). None of these steps involve a click, so the logo button, the badge tab, the grid cells, the confirm button and the change-logo button are never exercised. The test depends on private field names and never checks what a player sees.

Grid cells are now a MyDanceGroupUI_TuanhuiItem component. It shows the badge or effect name and, on click, calls SelectBadge or SelectEffect on the parent chooser. Because of that, the test can find a cell by its label and click it. I keep the direct unlock call, since that part is not what I am covering. The unlock gives a tip, and I wait for the TipsBoxControl OK button and click it. Each pick goes through a small local helper, Pick. It clicks m_GroupLogo under m_GoGroup0, then clicks the chooser's m_BadgeTab. It pumps until the chooser's tree has a label with the badge name and includes the tree in the failure message. Then it clicks the matching m_ItemPreb row through MemberRow, clicks m_ConfirmBtn, and finally clicks m_ChangeLogoBtn.

The locked case comes first. "Crown Badge" should give the DanceGroup_TuanhuiChangeBadgeOrEffectError tip text, taken from SystemTips.GetTipsContent so the expected text matches the game's own tip. I dismiss that tip and pick "Heart Badge", which is probably the badge unlocked as id 2. Saving shows a yes/no confirmation, and I click the yes button. The existing check that m_MyGroupInfo.m_nBadge reaches 2, and the closing OK click, stay as they are.

A few things need care. The badge tab may fill its grid asynchronously, which is why the wait is on the label and not a fixed delay. The helper reopens the logo chooser on each call, so the second pick starts from a fresh chooser. The test depends on the data naming these two badges "Crown Badge" and "Heart Badge". It should pin down three things: the locked badge is refused with the game's tip, the unlocked one is accepted after confirmation, and the group's badge ends up as 2.